The building valuation setup code-behind uses local variable names that are hard to read: the setup object pulled from the component list is called `vsteup`, which looks like a misspelling, and the grid state fetched when bound data changes is called `tCur`, which says nothing about what it holds. The job estimation page has a similar problem with an exception variable named `gene`. These pages should read clearly, so the next person editing them does not stumble over the names. Behaviour, messages and data handling must stay exactly as they are now.

In `OnValuationSetupSave` the object returned by `CompList.GetByID(m_ValuationSetup)` and cast to `IValuationSetup` is held in a local named `vsteup`. It is used throughout the method: its `UseGroup`, `ConstructionType` and `ValuationModifier` are copied onto the validator, its `ValuationSetupKey` is compared with the validator's in the "UPDATE" branch, and it calls `AddValuationSetup` or `UpdateValuationSetup` depending on the action. Further down, a `GridState` fetched with `GetControlValueContaining("GDBldgValuationSetup0")` goes into `tCur`, and its `BoundDataUpdated` is set when `bBoundDataUpdated` is true. Neither name tells a reader what the variable is.

I am renaming them to `valSetup` and `grid` and doing nothing else. A wider cleanup is tempting, for example the repeated `action.ToUpper()` calls or the `res.IsSuccess && res != Result.NoDataFound` check, but folding those in would turn a pure rename into a change in behaviour. That would be harder to review. All three `vsteup` property reads, the key comparison and both add/update calls need to use the new name. The cast, the null check on the grid, and the "Building and Project Valuation Setup already exists." message stay exactly as they are. Before settling on `valSetup` and `grid`, I still need to confirm that neither name already exists as a field or local in the class, so the new name does not shadow something or fail to compile. The same reasoning applies to the job estimation page, where the catch variable `gene` becomes `e` and is passed to `OpenErrorBox` unchanged.

Since nothing about runtime behaviour changes, a clean build is the main check. Saving in both ADD and UPDATE modes, the duplicate-key message, and the grid refresh should all behave as they do today.